The parameter conversion in the AppsFlyer event-tracking service is packed into one long switch-expression line. It is hard to read and review. Reformat it so each type mapping is easy to scan, and keep the behaviour exactly as it is.

Today the loop over `param` adds each entry to `parameters` through a single-line switch expression. Strings, ints, longs, floats, doubles and bools are boxed as Java values. Anything else is cast with `as Java.Lang.Object`, so a value that is not already a Java object becomes null. The comment above the loop already says this. The mapping is correct, but on one line the arms run off the screen, and a new type case would be easy to miss or misplace in review.

I am only reformatting: the same arms in the same order, each on its own line inside a braced switch block. I won't refactor it into a helper method or reorder the cases, because that would turn a pure formatting change into one that has to be re-verified. Since the logic doesn't change, no new test is needed. Any existing test around `TrackEvent` parameter conversion should still pass untouched.